The code behind this form names its message-box results `result1` and `asd1`/`asd2`/`asd3`. The warning shown when a tax ID (CUIT) already belongs to another entity takes its text and title from `ParametrosFijos.TextoAbierto` and `ParametrosFijos.Textocerrado`. Those names do not say what they hold.

I want the names to state their purpose: the dialog answer, and the "CUIT already exists" message and title. Anything with a throwaway name that is never read should go. Nothing the user sees should change. The goal is that the next maintainer can read these handlers without working out what each name means.

Every confirmation and warning in this form stores the `MessageBox.Show` result in a local called `result1`. This covers the CUIT duplicate check, the phone edit handler and the phone delete handler. In two of these places the value matters: the multi-row edit and multi-row delete branches compare `result1` to `DialogResult.Yes` before looping over `dgvTelefonos.SelectedRows`. In the other places it is assigned and never read, including the OK-only warnings and the Yes/No CUIT prompt.

The comment on the CUIT prompt already says the answer does not change the return value. `btnColumnsWidth_Click` goes further and stores three informational dialogs in `asd1`, `asd2` and `asd3`, which nothing reads. The CUIT warning pulls its text from `ParametrosFijos.TextoAbierto` and its caption from `ParametrosFijos.Textocerrado`. Those names say nothing about a duplicate tax ID.

The cause is naming, not logic. The code works, but a reader has to trace each name to learn what it is. I plan to rename `result1` to `respuesta` everywhere in this file. Spanish fits the surrounding identifiers such as `cuitArreglado` and `MensajeElegirFila`. The two `if (respuesta == DialogResult.Yes)` checks then read as what they are.

In `btnColumnsWidth_Click` a rename would be pointless, because the results are never used. I will call `MessageBox.Show` as a bare statement there. That matches how related forms are being tidied, where discarded `Boolean` focus results and throwaway `DialogResult` locals are dropped. For the OK-only warnings and the CUIT Yes/No prompt I keep the local and only rename it, so this stays a rename and not a change in how those branches are written.

The CUIT constants become `MensajeCuitExistente` and `TituloCuitExistente`. Those members live in `ParametrosFijos`, so the definitions have to be renamed there with the same values. I still need to search the rest of the project for any other use of `TextoAbierto` or `Textocerrado`. If the rename misses a reference, the build fails, which is the safest way for this kind of change to fail.

Some edge cases need care. The delete confirmation builds its message with `' '` char operands, and the comment notes these produce a space on each side of the count. I must not touch that expression beyond the variable name, or the wording could shift. The edit confirmation uses a `" "` string instead; it also stays as is. The `respuesta` locals in separate branches are each declared inside their own block, so reusing one name does not clash. The CUIT branch still sets `cuitArreglado = true` before the dialog and still calls `txtCUIT.Focus()` afterwards, regardless of the answer.

A test should confirm the change is purely cosmetic. The CUIT duplicate warning should show the same text and title as before, with Yes/No buttons and the warning icon. Multi-row edit and delete should still act only on Yes, and No should leave the rows alone. The column-width button should still show three dialogs in order: current account, budgets, services. Beyond that, a clean build after renaming the `ParametrosFijos` members is the main check that no reference was left behind.